In the input handler that moves a node's rect transform or physics body, the two locals that hold the parsed x and y are named sx and sy. The names suggest "start x/y". In fact they start as the captured layout position and are then overwritten by whatever the user typed. Later they are read as an absolute target, as a relative offset, or as a force scaled by 500. Anyone reading the Dynamic, Kinematic or plain branches can easily misread which value is meant. The wanted outcome is names that say these hold the input values. Behaviour must stay exactly the same.

The handler starts with sx and sy set to startLayoutPosition.x and startLayoutPosition.y. It then splits the input and parses each part with float.TryParse under the invariant culture. When a part parses, it overwrites sx or sy and sets hasX or hasY. After that point the variables mean "the value the user gave", not "the start position". The Dynamic branch multiplies them by 500 into a force. The Kinematic branch and the plain branch add them to startLayoutPosition when coordMode is 1, and use them as they are otherwise. Lines such as "startLayoutPosition.x + sx" read as if a start value is being added to itself. That is the confusion I want gone.

I'm only renaming, to valueX and valueY. I considered splitting them into a separate start pair and an input pair. The fallback to startLayoutPosition is never actually read, though, because every use is guarded by hasX or hasY. A split would add variables and nothing else. I'm also not touching the hasX/hasY logic or the fixed factor of 500. A pure rename keeps the review trivial and cannot change behaviour.

I need to update every reference inside this method: the two parse assignments, the force computation, the Kinematic target built from anchoredPosition, and both coordMode cases in the plain branch. There are already parse outputs named x and y, and locals fx, fy, nx, ny, so the new names have to avoid those. valueX and valueY don't clash with any of them. The existing comments about the force scaling and about MovePosition in FixedUpdate still hold as written. The sx and sy locals are declared inside this block, so the rename can't leak into other methods. I'll still search the file for any other use of those names just to be sure.

Since nothing should change, the existing behaviour is what tests should pin down, not new behaviour. Useful cases are: "1," on a Dynamic body gives a force of (500, 0). ",5" on an unsimulated or missing body in relative mode moves only y, to startLayoutPosition.y + 5. Absolute mode sets the given coordinate directly. A Kinematic body gets kinematicMoveTarget as the parent's TransformPoint of the computed anchored target. The results should be identical before and after the rename.